The UI library renamed its enum members from all-caps to PascalCase. TextFormatAlign.LEFT and TextfieldType.INPUT no longer exist, so the shop's change-name dialog stops compiling. It needs to build again against the updated library, with the input and empty-hint fields behaving as before.

In the change-name dialog, the empty-hint text field and the input field are still set up with TextFormatAlign.LEFT and TextfieldType.INPUT. The library now exposes these as Left and Input. So the cause is only a rename in the dependency, and this file has nothing else wrong with it. The fix is to use the new member names. I won't add aliases or wrappers for the old spellings, because the chat, social and guild menus are moving to the new names in the same way, and one convention across the codebase is better than a shim.

The rest of the setup stays as it is: fonts, colours, the MaxChars = MaxLength cap and the comment about symbols. Other screens in the same sweep are also picking up renamed RequestStatus and PlatformType values. This file probably has more uses of renamed enums, so I still need to check the rest of it. There's no new logic here, so a clean build is the main test. After that, a quick manual check should confirm the input is still editable and both fields are still left-aligned.